When another form opens a specific ledger posting (a voucher type plus number) in this posting form, the posting is supposed to load automatically, as if the user had typed the type, pressed Enter, then typed the number and pressed Enter. Under Mono with no window manager running, this does not happen. The values get filled in, but the focus never advances, so the posting is never brought up. The automatic opening should work the same there as on Windows, without relying on which window is active.

Right now the constructor that takes wTipNal/wBrojNal stores them and lets bTimer do the work. On each tick, bTimer_Tick checks whether txtSifNal already holds the requested type. If it does not, it writes the type and calls SendKeys.Send(ChrW(13)). Once the type matches, it turns the timer off, writes the number into txtBrNal and sends Enter again. SendKeys sends the keystroke to whichever window is active. Under Mono without a window manager, this form probably never gets activation, so the Enter never reaches it. The text boxes get filled, but no Validated/leave logic runs and the posting is not loaded.

The Enter key in these fields most likely just moves to the next control, which is what fires the Validated handlers. I'll call SelectNextControl directly on the form, starting from txtSifNal and then from txtBrNal, going forward, tab-stop only, nested, with wrap. That moves focus in-process, gives the same Validating/Validated sequence, and does not depend on which window is active. I still need to check that no KeyDown/KeyPress handler on these boxes does something extra on Enter that leaving the field would skip. If one does, that logic also has to run on focus change.

The two-step flow stays the same. Validated on the type clears the number, which is why the number is written only on a later tick, after the type matches. If the type never validates, for example because it is rejected, the text stays equal and the flow moves on, as it does today. Exceptions still disable the timer. I'll update the doc comments so they no longer say SendKeys goes to the active window. A test should open a known type/number pair from a caller form and confirm the posting loads without the form being focused.